CwVariant has no test coverage for being built directly from an existing Double2DimArray or DoubleArray. That path should keep the array's contents, report the right type, and print or read back the values. Without tests, a regression here would go unnoticed.

Right now the value tests exercise Double2DimArray through setValueFromString and ToString ("1 2; 3 4.5"), and a CwVariant of type DoubleArray through parsing "0.5, 1e3". Nothing checks the constructors that wrap an already-built array. I want to pin that down. I'll build a 2×2 grid, set element (1, 0) to 3, wrap it, and expect "0 0; 3 0". That locks in two things: the default fill of zeros, and that the first index of set is the row. I'll also wrap a DoubleArray(2, 1.5) and check that isDoubleArray is true and that asDoubleArray().get(1) returns 1.5. That covers the type tag and the fill constructor too.

These checks belong next to the existing array-parsing assertions rather than in a new test method, because they share the same context. The text tests gain a similar check for CwString.toHex writing into a destination from startPtr. Whether any library code needs to change for these to pass still needs a look.